In the opening village, six villagers (Mẹ, Cụ Trưởng làng, Bé Na, Thím Sáu, Lan hái thuốc, Mai) are tied to a speaker from IsekaiOpeningContent through an argument named `voice`. That name is misleading. What it really identifies is who is speaking, not only how they sound. The placement API is moving to call this `speaker`, and the village roster needs to follow so it still builds. Each villager must stay linked to the same speaker as today, and everyone without one must behave exactly as before.

The village roster builds each resident with WorldFigurePlacement.WithDay. Each call takes a figure, a list of daily stops made with D(...), a display name, fallback lines, and then optional trailing arguments. Six of those calls end with a named argument `voice:` that receives a constant from IsekaiOpeningContent: MotherSpeaker, ElderSpeaker, SisterSpeaker, MerchantSpeaker, HerbalistSpeaker and FriendSpeaker. The constants are already named as speakers, and only the parameter says "voice". That mismatch is what I want to remove. The parameter name should describe what the value identifies, so `speaker` is the better fit.

The rename of the parameter itself happens on WithDay, outside this roster. The catch is that C# binds named arguments by name. Once the parameter is called something else, every `voice:` at these call sites stops compiling. The roster therefore has to switch to `speaker:` in the same change. This is a pure rename at the call sites: every value passed stays identical. Mother, Bé Na, Thím Sáu, Lan and Mai still pass their positional float (1f, 2.2f, 0.9f, 0.9f and 1f) before the named speaker. The Elder still passes `speed: 0.55f` by name.

I could also make these calls positional and drop the name entirely. I don't want to. WithDay has several optional trailing parameters, and the Elder's call already skips one by naming `speed`. Positional arguments would tie the roster to the exact order of those optionals, and they would hide which trailing value is which. I could also keep `voice` as an alias for `speaker`, but that would leave two names for one concept. The misleading name would then stay in use, so renaming every call site is the cleaner route.

As for edge cases: villagers who never set a speaker, such as the smith, the watchman and the farmers, keep relying on whatever default the parameter has. Nothing about them changes. I also need to keep Bé Na mapped to SisterSpeaker and not swap anything while editing these long lines. The renames all sit on the trailing argument line, which makes that easy to check. I still need to search the rest of the project for other `voice:` arguments to WithDay, or to related factory methods that share the parameter. Other packs or test fixtures probably build placements the same way, and they would break in the same manner.

Beyond this roster, WithDay's signature has to be updated. So does anything that reads the stored value, if the backing field or property carries the old name too. Comments or docs that mention a villager "voice" in this sense should be aligned as well. I'll check whether anything downstream (dialogue bubbles, audio, portraits) looks the value up by a string name, and update it to match if so.

A test should build the opening village and assert that each of the six villagers resolves to the same IsekaiOpeningContent speaker it had before. It should also check that a resident with no speaker argument still gets the default. Beyond that, the main guard is that the project compiles, since a leftover `voice:` anywhere will fail the build.